The billing test suite has no coverage for two everyday workflows. The first is a student who joins after tuition has already been applied to a class. That student can be billed individually through the Bill Individual form, but a second attempt to bill them for the same term should be refused with the usual "cannot bill this student twice" message. The second is printing monthly bills for a whole class for a chosen year, term and month. Both need end-to-end tests that drive the real forms, so that a regression in either one is caught automatically.

The test class already uses a `Run` wrapper plus helpers such as `ApplyTuition`, `ApplyMonthlyFee`, `Pick`, `Answer`, `OnForm`, `Query` and `Messages`, and it exercises the forms through the main form's menu items. A student who joins after a class-wide bill should be billable through `frmBillIndividual`. I can create one by copying the existing test student's nationality, class and house into a new row, `BIL062`. Then I search for that ID, select the student in `lsbStudent`, answer Yes to the confirmation and press `btnApply`. I check for "Fee successfully applied." and then query `tblStudentBill` to confirm that `ColName1` for FIRST TERM holds TUITION. That proves the bill row was really written, not just announced.

The more important part is the duplicate guard. Pressing `btnApply` a second time must be rejected, and I assert on the message's leading text, "You are cannot bill this student twice". I match only the prefix with `StartsWith`, so the test does not depend on the rest of the sentence. The grammar is odd, but the assertion has to match whatever the form actually shows, and fixing the wording is outside this change.

For monthly printing, the report opens in a `ReportBuiltinViewer`. So I register an `OnForm` handler before clicking `btnPrintReport`. The handler reads the first data source of the viewer's local report as a DataTable and then closes the viewer, so the test does not block on it. I pick SECOND TERM, `ThisMonth` and class "BILLING 1". I assume these match what `ApplyMonthlyFee` sets up, along with a fee named "FEEDING J59"; that still needs a check against the helper. The assertion looks for a row whose StudentID is the shared test student and whose ColName1 is that fee name. If the viewer never opens, `rows` stays Nothing and the test fails, which is the right outcome.